Three places that show a child window under a parent form (the ribbon's context bar menu, ribbon popups, and frame windows in the control bars) each repeat the same logic. That logic converts a screen point to the parent's client coordinates and clamps it so the window stays inside the parent's client area. The copies could drift apart. The behaviour should live in one shared place and stay identical to today.

Right now the ribbon popup code and the frame window code both call Parent.PointToClient on the location. They subtract the window size from Parent.ClientSize to get the room left over, then clamp X and Y between 0 and that room. The context bar menu path does the same thing, with one extra step. When the converted Y is negative, it moves the menu down below the bar by mainBarRect.Height + contextBarRect.Height + 2 * m_menuOffset. I'm putting the conversion and clamping into a shared static helper in GlobalUtils. It takes the parent, a screen point, and a size.

The context bar case needs care. Today the point is converted first and the flip is applied to the client Y. The helper expects a screen point, so I'll keep point in screen coordinates. I'll test the flip against PointToClient(point).Y and add the offset in screen space before handing it over. The offset is the same in either space, so the result should not change. The clamp keeps the same edge case: if the window is larger than the client area, room goes negative and Max(0, …) pins the window to 0. Tests should check that a point already inside the area is unchanged after conversion, that points outside are clamped on each edge, and that the below-the-bar flip still happens when there is no room above.